The source-layer selector's method for offering the current selection as a source is named as if it only applied to distance buffering. It is actually used by the centroid, overlay, buffer, influence-area and GIS tools dialogs. The name, and the various setter names that wrap it, should describe what it really does. That makes the API clear to callers.

FieldSelector2.EnableDistanceSelectionOption sets selectionOption.Enabled and selectionOption.Checked to the flag. Nothing in it concerns distance. Its doc comment already says it offers the selection as a source only when something is selected. The wrappers around it use inconsistent names: SetAutoRefresh in BufferForm and InfluenceAreasForm, SetAutoSelect(isDatasource) in GisToolsDialog and SetAutoSelect(selectionAvailable) in OverlayOptionsDialog, and SetSelectionAvailable in CentroidOptionsDialog. None of the first two describe what they do.

I'm renaming the method to EnableSelectionOption and updating every call site, including CentroidOptionsDialog.SetSelectionAvailable and OverlayOptionsDialog.SetAutoSelect in this file. I considered adding an alias and keeping the old name, but that would leave the misleading name alive. A clean rename lets the compiler find every caller, and the forms' callers, probably in the plugin code that enables these tools, have to change with it. Behavior stays the same, so the existing tests should only need renaming. A test can still check that passing true enables and checks the option and passing false disables and unchecks it.